In the V3p1-to-V3p2 species group instruction converter, the using alias for the old V3p1 instruction type is called `oldInst`, the same name as the method parameter. This is confusing to read. It also breaks the pattern of the neighbouring aliases, which follow the `old<TypeName>` form. The alias should get a descriptive name that fits those aliases, with no change in behaviour.

Right now the file aliases V3p1's SpeciesGroupInstructionType as `oldInst`. ConvertSpiFromV3P1ToV3P2 then declares its parameter as `oldInst oldInst`, so one token is used for both a type and a variable. C# accepts this because type and value positions are resolved separately. A reader has to work out which meaning applies each time `oldInst` appears, and the next alias down, `oldSpeciesGroupDefinitionType`, shows the expected `old<TypeName>` style. I'll rename the alias to `oldSpeciesGroupInstructionType` and use it in the parameter's type.

I'm keeping the parameter name `oldInst`. Renaming it would mean touching every use in the method body, and the variable name is already clear once it no longer matches a type. Aliases are file-scoped, so nothing outside this file should depend on the old name. I should still search the rest of this file for `oldInst` in a type position, such as casts or generic arguments, and update any I find. The compiler will report any I miss. Behaviour doesn't change, so the existing converter tests only need to keep passing.